Sending a write-off message to the registrator and cancelling one both make an HTTP request and then drop the response without releasing it. After a few such operations, later calls to the same registrator can stall or time out. Every call should release its response.

In the send path, the code calls RequestToRv with "POST" and the registrator's login and password, and ignores the result. It then sets SendDateTime, sets the status to WaitingForProcessing and saves. The cancel path does the same with "DELETE" and then sets the status to Cancel. RequestToRv probably returns a WebResponse. Leaving it unclosed keeps its connection out of the pool until the garbage collector finalizes it, so later requests to that host can wait on a free connection.

The result is used for nothing, so I call Close() on it right at the call. A using block would be more ceremony for the same effect. If RequestToRv throws, for example on a 401, there is no response to close, and the error goes up as before. I should check the other RequestToRv call sites to make sure the ones that read the response also close it. A test should run send and cancel against a registrator several times in a row and check that later requests still complete and that the statuses are set.